The sky atlas test for starting the viewer at the target named in the address also checks the bookmark markers. To do that it overrides the fake backend's bookmark routes with an M 42 entry. The test ends up checking two behaviours at once, and a failure in marker drawing would read as a failure of address handling. I want the address test to cover only the start position and name, and marker drawing to be covered on its own.

Right now SkyAtlasPage_StartsTheViewerAtTheBookmarkFromTheAddressWithItsMarker overrides "GET /api/targetlist" and "GET /api/targetlist/items/all" on the backend that Register returns. It then checks two things: that the options passed to initializeSkyAtlas carry ra 83.8221 and dec -5.3911, and that the markup shows "M 42". After that it waits for the last setSkyAtlasMarkers call and asserts a single marker named M 42 with ra about 83.8221. The address only supplies ra, dec and name, so the marker part depends wholly on the stubbed bookmark list. I'll drop the overrides and the marker assertion, call Register(ctx) plainly, and rename the test to say it starts at the target from the address.

Marker coverage moves to its own test, SkyAtlasPage_MarksTheBookmarksOnceTheViewerHasStarted, next to the other bookmark tests in TargetSearchPageTests. It renders the SkyAtlas page with no address and keeps the default backend, which probably serves bookmarks named Flame Nebula and Rosette Nebula. That test also registers BrowserClipboardService, presumably because the page needs an IClipboardService there. It asserts that the last setSkyAtlasMarkers call lists those two names in order and that the first ra is 85.2. The page converts right ascension to degrees, so that value has to come out in degrees. Markers load while the viewer is starting, so both checks wait with WaitForAssertion and read the last call rather than the first.